The BigInteger fields that GameManager uses to compute collect earnings, level progress and purchase balances have names that say nothing about their purpose, such as mynumber, tempmynumber62, tempmynumbertemp3 and collectFarmmynumber3. Reading the collect flow means tracing every assignment just to learn which value is the percentage bonus, which feeds levelindicate and which is a balance after a purchase. Every field, and the local values that feed them, should get a name that says what it holds. The doc comments should match. Gameplay and saved PlayerPrefs data must not change.

On a collect, collectFarmClick multiplies earnedvalue by bongPercentageValue1, divides by 100 with truncation and stores the result in collectFarmmynumber3. It adds earnedvalue plus that bonus to both gamescore and FBIscore, the latter through tempmynumber64. Before earnedvalue is reset, it writes levelindicate as earnedvalue plus the old levelindicate plus tempmynumbertemp3 and tempmynumber62, and stores the sum in tempindicateearth. CommonlevelCalucation zeroes those two extras. levelCalucation then sets tempmynumbertemp3 from bongPercentageValue2, and totalSubscribersBonusCalculation sets tempmynumber62 from bongPercentageValue1 when bongBarValue1 is above 0. Every operations and reputation purchase subtracts its price from gamescore through mynumber.

Nothing here is broken. The trouble is that the names carry no meaning. The doc comments already have to explain which temp is the minute bonus and which is the collect bonus, and the percentage bonus and the level extra are easy to mix up. I'll name each field for its role: collectBonus, newFbiScore and newLevelIndicate for the collect totals; minuteBonusForLevel and collectBonusForLevel for the two carried extras; scoreAfterPurchase for mynumber. The remaining fields in the declaration block get names in the same spirit. Examples are valueLength and valueLengthBelow for calculatedvalue and calculatedvalueBelow, and doubledEarnedValue and the other doubled names for the doublefarmproduction fields. The per-method locals tempPercentmynumber2, levelPercentmynumber2 and subscribersPercentmynumber61 each become earnedTimesPercent. They live in separate method scopes, so sharing the name is fine.

The code suggests a further step: make the pure temporaries, such as scoreAfterPurchase or newFbiScore, into locals. minuteBonusForLevel and collectBonusForLevel can't become locals. They carry a value from one collect to the next, which is the whole point of the CommonlevelCalucation comment. Turning the others into locals would touch a lot of copy-pasted purchase code spread over several partial files. A pure rename keeps the behaviour identical and leaves the work easy to review, so I'm limiting it to names and comments.

The fields have no access modifier, so they are private to the partial class. BigInteger isn't something Unity serializes for the inspector, so no scene or prefab should depend on these names. The PlayerPrefs keys, such as gamescore, FBIscore, levelindicate, earnedvalue and the price keys, keep their exact strings, so existing saves still load. The order matters and must not change. levelindicate has to be written before earnedvalue is cleared, and CommonlevelCalucation has to run before levelCalucation and totalSubscribersBonusCalculation. I'm only renaming inside that order.

Since GameManager is split across partial files, every use of each old field has to change in the same pass, or the build breaks. That covers the declaration block, the reputation purchase handlers that use mynumber, and wherever bongtempmynumber5, crazyBoost, extraBoost and the doublefarmproduction fields are used, which I still need to find. The doc comments on CommonlevelCalucation, levelCalucation and totalSubscribersBonusCalculation name the old fields, so they need updating too. One comment mentions tempmynumber3 in CountDownTimer. I'll leave that name alone, since it isn't one of these fields.

A test should pin the arithmetic through the rename. With earnedvalue 1050 and bongPercentageValue1 at 15, the collect bonus is 157, and gamescore and FBIscore each rise by 1207. With bongPercentageValue2 at 10, the minute bonus is 105. levelindicate should rise by the earnings plus the extras carried from the previous collect, and not by the current collectBonus. After a purchase, gamescore should equal the old score minus the price.